The orthogonal shape flow solver keeps the graph it works on in a protected field named f2aP. The name says nothing about what it holds, so every reader has to trace back to where the representation is assigned before they can follow the solver's steps. Subclasses reach the same field, so the unclear name spreads to them as well. I want this field to have a clear, descriptive name that says it is the planar graph of the orthogonal representation. Layout results and timing behaviour must stay exactly as they are today.

The solver stores two pieces of state when it is given a representation in eNiT: the OrthogonalRepresentation itself and the graph returned by representation.GetGraph(). The representation field already has a readable name, orthogonalRepresentation. The graph sits in f2aP, and it is used everywhere. PNic reads the abort controller from its context and creates and disposes the bends map on it. jNSB builds its node and edge maps on it and walks its nodes to build the flow network. The minimum cost flow step walks its edges to read bends back. iNS6 sizes its edge arrays from its edge count. Every P2bb time check is passed it. With a name that carries no meaning, it is hard to tell in these methods which graph is the input and which is the flow network built from it. That matters most in jNSB and the flow step, where both graphs are handled side by side.

A name is needed that marks this graph apart from network. The graph comes from the orthogonal representation, and iNS6 works with it together with the PlanarEmbedding from GetPlanarInformation, so planarGraph describes it well. It also reads naturally next to network in calls such as the one that copies the abort controller from one context to the other.

I also considered removing the field and calling orthogonalRepresentation.GetGraph() wherever it is needed, which at least one subclass already does when it disposes its penalty map. That would change a protected member that subclasses depend on and add a method call in tight loops. It would also widen what I have to check for no change in behaviour. A plain rename keeps the field, its protected access, and the single place it is assigned in eNiT, so nothing changes at runtime. A property wrapper would add nothing here.

Because the field is protected, every subclass that touches it has to move to the new name in the same change, or the build breaks. I know of one that adds DegreeSixNodeReducer.MarkedEdgesKey to the graph context before calling base.PNic and removes it right afterwards. That pairing has to keep using the same graph that the base PNic runs on. There may be other subclasses or partial types that use the field, so I will search the whole project for f2aP, not just this file. Reflection or string lookups by field name are unlikely, but that still needs a quick look.

Inside this file the rename has to be complete. Every CreateEdgeDataMap and CreateNodeDataMap call must be paired with its DisposeDataMap on the same graph. Each P2bb call must still get the input graph and not network. The order of statements, including where AssignShapes and InitFaces are called and how c2aJ is halved, must stay untouched. I will leave the other unclear names such as N2ai, G2aD, and c2aJ for now, so that this step stays a pure, easy-to-review rename.

Since behaviour must not change, the check is that the project compiles with the old name gone and that the existing orthogonal layout tests produce the same bends and shapes as before. A useful extra test would run a small planar graph through eNiT and PNic, then confirm the shapes are assigned and no data maps are left registered on the graph. It should also check that the marked edges key is absent from the context afterwards in the subclass that adds it.